In the slider update code, the local that snapshots `_isForward` is named `inBounds`, but it holds the slide direction at the start of the frame and has nothing to do with bounds. The name misleads anyone reading the edge checks or the percentage calculation. It should be renamed to describe what it holds. Behavior must not change.

The local is set from `_isForward` before the edge checks run. At `_limitMoveMin` it is tested as true before `ChangeTipDirection(false)`, and at `_limitMoveMax` it is tested as false before `ChangeTipDirection(true)`. The percent is then computed from it: the forward pass uses `percent * _slideBarRunAnimPercent` and the reverse pass uses the `(1 - percent)` form. The snapshot matters because `ChangeTipDirection` probably flips `_isForward` during the same call, and the rest of the frame should keep using the direction it started with. Calling it `inBounds` hides that and suggests a position check instead.

I'll rename it `wasForward` in all four places: the declaration, both edge tests, and the percent ternary. I'm not reading `_isForward` directly again, because that would pick up a flip made mid-frame and change the output. Nothing else needs to change. Any existing test of the slide value should give the same percentages at both edges and in between, including the frame where the direction reverses.